The `property` type only knows about getters. `property()` takes at most one positional argument, and its only method is `.getter`. Assigning to a property-backed attribute on an instance always raises "can't set attribute", and so does deleting one. Python classes that use `@x.setter` or `@x.deleter`, or call `property(fget, fset, fdel, doc)` with keywords, therefore fail. Property should behave as in CPython. It should accept `fget`, `fset`, `fdel` and `doc`, positionally or by keyword, and offer `.getter`, `.setter` and `.deleter`. Assignment should go through the setter and `del` through the deleter.

Right now `property_make_new` checks for zero or one positional argument and stores only the getter. The property's locals dict has a single entry, `getter`. In `instance_attr`, when `class_lookup` finds a property, a store (`d[0] != null`) raises "can't set attribute" unconditionally. So does a getter that is None. A delete is also a store with a null value, so it never reaches anything either. The one supported path calls the getter with the instance.

I'll treat the property object as three consecutive slots: getter, setter and deleter. `mp_obj_property_get` already returns a pointer to `getter`. If setter and deleter follow it in `mp_obj_property_t`, the attribute handler can pick the slot by index. A load (`d[0] == null`) uses slot 0. A store with a value uses slot 1. A delete (`d[0]` set, `d[1] == null`) uses slot 2. The call gets one argument for load and delete, and two (instance, value) for a set. After a store or delete I set `d[0]` to null to signal success; a load puts the result in `d[0]`. A None slot still raises "can't set attribute". That message is imprecise for a missing getter or deleter, but it matches the current wording.

The same indexing gives `.getter`, `.setter` and `.deleter` from one `property_with(p, i, f)` that copies the property and replaces one slot. `property_make_new` switches to `mp_arg_parse_all` with four arguments named `fget`, `fset`, `fdel` and `doc`, each an object defaulting to None. That way keywords work without hand parsing. `doc` is accepted and then dropped. The allowed-args table and the three builtin function objects need storage in `data->objproperty`. The function objects must sit next to each other after `property_getter_obj`, because I address them as `property_getter_obj + i`. That struct, and the setter and deleter fields on `mp_obj_property_t`, have to be added in the other file. I'm also relying on `mp_arg_val_t` being pointer-sized so that a `byte*[4]` can take the parsed values. I need to confirm that.

While I'm here I'll clean up nearby code. `mp_obj_bound_meth_t` has exactly the layout of `mp_obj_static_class_method_t`. I can drop the former, document the latter as doubling for bound methods, and have `wrapper_make_new` build through `mp_obj_new_bound_meth` and then overwrite the type. `class_lookup`'s `fi` out-parameter becomes optional, so `instance_lookup` and `type_attr` stop declaring throwaway locals. `instance_lookup` used to short-circuit on `attr == 0`. Dropping that probably does no harm, but I should check that no caller relies on it. `type_attr` becomes a plain store-or-lookup branch with the same ordering as before. The error raised by the base-type check in `mp_obj_new_type` moves to `raise_for_type`, a helper that has to exist with that format-and-object signature.

Edge cases: a property defined in a base class is still found through `class_lookup`'s walk over the bases. Storing a value through a setter must not fall through to `map_attr_store`, and clearing `d[0]` handles that. A subclass chaining `.setter` onto an inherited property gets a fresh copy, so the parent's property is untouched.

Tests should cover these cases. Decorator-style getter, setter and deleter on one name should each be called with the right arguments. `property(fget=..., fset=...)` with keywords should work. Assigning to or deleting a getter-only property should raise AttributeError. Reading a property with no getter should raise as well. Bound methods, staticmethod, classmethod and `super()` calls need to keep working after the struct merge.